The employee pay-suspension model in ErpWeb.Services.Models is missing declarations for its record columns, such as suspension and resume dates, pay deduction and balance percentages, and the audit fields. Code that reads and searches these records cannot build or fill the model until every column has a matching, correctly typed member.

The class ends after its last region without declaring the column members that its own helpers and its callers (DTO readers, searches) probably use. Those are EntryID, EmployeeFK, PayItemFK, SuspensionTypeFK, DateSuspended, DateResumed, PayDeductionPercent, PayBalancePercent, Notes, IsDeleted, the audit fields, SysRef and SysRowVersion, plus a class-level SysDataSP. Sibling models in the namespace have the same gap and get the same fix, so I follow their layout.

Plain auto-properties are the simplest choice. One sibling class already has private backing fields like _AppliedDate, so its properties wrap those fields rather than adding new state. I still need to check whether this class has any underscore-prefixed fields. If it does, I should wrap them the same way to avoid keeping two copies of the state. Nullability should follow the columns: EntryID, EmployeeFK and IsDeleted are non-null, and foreign keys, dates and percentages are nullable. SysRowVersion is a long. SysDataSP is static because callers probably reach it through the type name. A test should build the project and map a record whose nullable columns are null, checking that each property fills in without a cast error.